The logging framework has two problems. Formatting a command's parameters for a log line throws when a parameter's Value is null, when it should simply log an empty value. And changing a subscriber's log level does not update the effective logging level, so the new level has no effect.

When the framework writes out a command's parameters, it calls param.Value.ToString() for each one and then cuts the result to maxValueLength. DBNull has its own string form and formats fine. A plain null Value, though, throws a null reference exception, and the comment even admits this. A diagnostic log line should not crash the command it describes. I'll use a null-conditional call with an empty-string fallback. Truncating with Substring over Math.Min still works on an empty string, and the output stays "name=," for that parameter. A test should pass a parameter with a null Value and expect no exception, plus the empty value in the output. It should also check that DBNull output is unchanged.

The subscriber level setter looks up the index with FindLogSubscriberIndex and writes _logLevel. It never recomputes the aggregate level. Entries the subscriber now wants are probably filtered out before they reach it, and lowering its level leaves the framework logging more than it needs to. Calling RecalculateLogLevel right after the assignment fixes this. The sibling logger class has the same setter with the same omission, so it gets the same call. A test should raise one subscriber's level and check that messages at the new level reach it.